Each job test points the game's save location at a fresh random folder in the system temp directory, and nothing ever removes it. Every test run leaves stray save folders behind that pile up over time. The tests should clean up the save data they create.

Right now the constructor calls Fresh, which resets the engine and sets Application.persistentDataPath to a random name placed directly under Path.GetTempPath(). Whatever the game writes there during a test, saves and checkpoints probably, is orphaned once the test ends. Random names scattered loose in temp are hard to find and delete afterwards. I want every per-test folder grouped under one known parent, a "game-tests" folder in temp. The class can then implement IDisposable, since xUnit builds a new instance for each test and disposes it, and delete that parent recursively.

I keep the random child name so each test still starts with empty save data. Deleting the whole parent rather than tracking each child is simpler, and with parallelization disabled no other test is writing there at that moment. One edge case: Directory.Delete throws if the folder is missing, which would happen for a test that never writes a save. That needs a look, and likely an existence check before deleting.